Two controls in the music player misbehave at the edges. Pressing next while the favourites view is open but the favourites list is empty does not move on to the next library track. Pressing pause before any song has ever played throws an exception instead of doing nothing.

PlayNext takes the library branch only when f_list_show is false. When the favourites view is shown, it goes down the favourites path even if f_list has no entries, and there is nothing there to step through. The library branch already handles stepping: it advances cur_id while it is below mus_library.library.Count - 1 and otherwise wraps to id 0. An empty favourites view should behave the same way, so I'll widen the condition to also cover f_list.Count == 0 rather than add a separate empty-list case to the favourites branch.

PauseMusic pauses and resumes the progress tween snd_time together with the audio. Before the first song starts, snd_time is null, so touching it throws. An early return when snd_time is null is the simplest fix, since there is nothing to pause yet.

Tests should cover two cases. First, with an empty favourites file, "play 0", then "favs", then "next" should leave song1 playing. Second, a "pause" issued before "play 0" should log no exception, and the later pause and resume should still work as before.